The quest window and the event book window each rebuild their list of quest rows with their own copy of the same code: clear the old rows, spawn a row for each quest that has quest data, then reposition the grid. Keeping two copies means a fix to one is easily missed in the other. Both windows should share one routine and behave as they do today.

Today QuestWnd.UpdateData and EventBookWnd.UpdateData both destroy every QuestObj in their m_QuestObjs list and clear it. Each then walks its quest source and skips any entry whose _QUESTDATA_.GetData(uQuestID) returns null. For the rest it loads the "QuestObj" prefab from "ResGUI/QuestWnd/", parents it under m_QuestGrid at local zero, names it after the quest ID, activates it and calls SetData. At the end it repositions the grid. The two copies differ only in the quest source and the FinishType. QuestWnd picks ACHIEVEMENT or QUEST from m_WndType, and EventBookWnd always uses EVENTBOOK.

I'll put a static helper on QuestObj, since the row type already owns SetData and FinishType. It takes the grid, the caller's list, the quests and the finish type. The caller keeps ownership of the list, so nothing about each window's state has to move. In QuestWnd the clearing now happens after the switch picks the quests rather than before, which should make no difference. A test should check three things: quests without data are skipped, old rows are destroyed before the new ones are added, and each row gets the expected FinishType.